The storm events table editor model no longer matches the names used by the shared formatter, unit, product and event libraries. It refers to formatter entries, unit indexes, product identifiers, enum members and a change-notification kind that those libraries now spell differently, so the editor model is out of step with the rest of the storm sewer editor code that is being brought in line. Please update it to the current names while keeping the behaviour intact. Depth, duration and maximum intensity columns should still format and compute as before. The IDF duration column should stay hidden for Hydraflow Hydrographs and StormCAD Web.

The table editor model builds three computed columns: depth and maximum intensity are read-only, and duration takes its read-only state from GetDurationReadOnly. Depth is always added. Duration and maximum intensity are added only when the product is neither Hydraflow Hydrographs nor StormCAD Web, and only when the RainfallRunoff alternative type has the SystemIDFDuration field. Each column picks a presenter from NumericPresentationManager by formatter name. Today those names are DimensionLength, DurationHours and DimensionIntensity. The product check compares HmiProduct against StandardApplicationIDs constants. The depth computation switches on StormEventDataTypeEnum.Depth and Intensity, tests StormEventDepthTypeEnum.Incremental, and sets working units Lengthin, RainfallIntensity and Duration. When the cached depths and durations are cleared, it raises ItemChangeType.RouteChanged.

Sibling editor models are moving to the current library vocabulary. The rainfall alternative now uses HmiProductBeta casts and StormEventDepthFormatter, and the global IDF table uses ShortMediumYearFrequency. This file still uses the older spellings, so I need to carry it across the same way. The formatters become ShortMediumDepth, IDFDurationData and RainfallIntensity. The product checks become (int)HmiProductBeta.HydraflowHydrographs and StormCADWeb, cast to int because HmiProduct is compared as an integer, as the alternative editor already does. The enum members become DepthStormEventType, IntensityStormEventType and IncrementalDepthType.

The unit indexes need more care than a rename, because the depth arithmetic depends on them. Depth values are read in a single fixed length unit so every event's total is comparable, and Inches keeps that intent explicit. Intensity becomes InchesPerHour. The increment becomes Minutes. I still need to check the intensity branch where values are combined with the increment. If that code assumes the increment is in minutes and divides by 60 to match inches per hour, Minutes is correct. If it assumed hours, the totals would be off by a factor of 60. I'll confirm the arithmetic there before settling on Minutes, rather than trusting the name.

For the notification, I could look for a renamed equivalent of RouteChanged, but that value never described this event well. The method clears StormEventDepths and StormEventDurations and passes an empty ArrayList, which means every row's computed values are stale. ItemsReset fits that meaning. Listeners probably re-query all rows on a reset. It is worth checking whether any grid handler treats ItemsReset differently from the old kind, for example by dropping the selection.

Edge cases stay the same. Depth and duration still default to NaN and maximum intensity to 0. The duration field and GetDurationReadOnly are still only valid inside the product and field-existence branch. Incremental depths are still accumulated so that the largest entry is the event total. Nothing else in this file should change. Other editor models and the LandXML exporter are being updated separately, and any remaining uses of the old names elsewhere will show up when the build runs.

A test should check that a cumulative-depth event and an incremental-depth event report the same total in inches. It should also check that an intensity event with a known increment in minutes gives the expected depth, and that the maximum intensity column formats through the rainfall intensity presenter. It should check that under Hydraflow Hydrographs and StormCAD Web the duration column is absent. Finally, clearing the caches should raise a single ItemsReset notification.